The deductee entry form classifies entries with values borrowed from the general application's view and deductee enumerations, not with the eTds data's own entry-type and deductee-kind codes. Imported rows (Pymt, Sale, Rcpt, Purc, Jrnl and the rest) and the date checks on payments and credits therefore depend on codes that the TDS calculation, the challan screens and the server do not define. The form also starts with its master-deductee kind set to "other", not to TDS deductees. Entries made or imported here should carry the same type codes that the rest of eTds saves, reads back and computes on.

The form keeps its master-deductee kind in mMstDdeeOf and initialises it from eDedctee.Other. Everywhere it sets or tests Ntry_Type, it casts members of eTdsView (Pymt, Rcpt, Jrnl, Misc) to int. Those enums come from the Apps0910.General namespace, which this form imports only for them. The validation block compares lDataEntry.Ntry_Type with the Pymt value to require Cr_Pay_Date on or after 1 April 2009 and to make Cr_Pay_Amt absolute. It compares with the Rcpt value to require the date to fall between that minimum and 31 March of ConstantsYears.EYr. The import loop maps the PJ column onto the same view values.

The problem is that eTdsView describes views, not entry types. Ntry_Type is a field of Tds_DataNtry, and other eTds code already sets it from TdsNtryType: the new bills/payments form builds its Type column from TdsNtryType, and the server test saves an entry as TdsNtryType.Credit. I cannot rely on the view enum's integers matching those codes. An entry saved here could therefore be read or calculated as a different type elsewhere. The deductee kind has the same problem. Ddee_Of is saved with TdsDdctee_Of values, so the form's default should be TdsDdctee_Of.Tds, the kind the deductee save and challan retrieve use, not a general "Other".

I could keep the enums and add a translation step where entries are saved. That would leave two code sets in one form and a translation someone has to keep correct. I would rather use the eTds constants directly and drop the Apps0910.General import, so the form depends only on eTds's own vocabulary. The mapping is Pymt to Payment, Rcpt to Credit, Jrnl to MiscDr and Misc to MiscCr. That keeps each branch's meaning.

The import branches need care. "Pymt" and "Sale" become Payment. "Rcpt" and "Purc" become Credit. "Jrnl" becomes Credit when Amt_Cr is above zero and MiscDr otherwise. Any other PJ becomes MiscDr when Amt_Pay is negative and MiscCr otherwise. In every branch Cr_Pay_Amt stays the sum of Amt_Pay and Amt_Cr. The date checks still apply only to Payment and Credit entries, so MiscDr and MiscCr entries are not checked, as before. Other code that still compares Ntry_Type with eTdsView values would now disagree with this form, so I need to search the project for remaining uses. Existing saved rows may also hold the old integers, and that needs a look too.

A test should pin down the import mapping for each PJ value, including a Jrnl row with Amt_Cr zero and an unknown PJ with negative Amt_Pay. It should also check that a Credit entry dated before 1 April 2009 or after the year-end is rejected. Another test should save an entry from this form and read it back through the server as the same TdsNtryType.